The drive's Functions tab only offers Menus and Digital encoder, so there's no way to reach the pump functions. Add Pump settings, Pump applications, Level control and Booster control pages to the Functions tree. From the pump pages, users should be able to jump straight to the linked function pages rather than hunting for them in the tree.

Today the Functions tree built for the drive device stops after "Menus" and "Digital encoder", and the topology test pins exactly that list. It also opens the panel by the tab page name, "FunctionsTabPage". The pump pages need new tree nodes. The Pump settings and Pump applications presenters need a simple page with one button per linked action, taken from the panel context as comma-separated action ids. Clicking a button sends the action to the business side, which then selects the target node. I'm choosing this route over having the view navigate the tree itself, so selection stays a business decision, the same as other actions. The booster page needs its own business presenter.

The topology test should open "DeviceView.TabsPanel.DeviceFunctionsPanel" and expect all six nodes in order. A new screen test should activate the Functions tab and select "PumpSettings". It then clicks the "btnLoadPumpApplicationsPanel" button, and next "btnLoadBoosterControlPanel" on whichever page is now current. This proves the links chain across pages. Finally it should assert that the selected node reads "Booster control" and that the panel's presenter is a BoosterControlBusinessPresenter.